Component descriptions that contain a curly brace, such as "{" or "}", either crash the screen with a FormatException or render wrongly. Descriptions should display any braces exactly as written once the HTML tags and non-breaking-space entities are stripped.

Today cpntDesc runs cpntDescription through a regex that drops anything between angle brackets and every "&nbsp;". It then passes the result to String.Format with no arguments. That makes the stripped text act as a format string. A lone "{" or "}" throws a FormatException. A doubled "{{" comes out as a single brace. Something like "{0}" also throws, because there is no argument to fill it. The String.Format call adds nothing, since there is nothing to substitute. So the fix is to return the regex result directly, not to escape braces before formatting.

The null behaviour stays as it is: a null cpntDescription still throws from Regex.Replace, and the doc comment keeps saying so. I'll update the comment to say braces are shown as they are. A test should cover "<p>Safari&nbsp;drive</p>" giving "Safaridrive". It should also cover text with "{", "}", "{{" and "{0}" coming back unchanged apart from the tag stripping.